The splitting and display code is cluttered with casts and comparisons that do nothing: operands cast to double when the other side already makes the division floating-point, values cast to decimal where the conversion is implicit, a literal cast to the type it already has, and boolean tests written with "!= false". This noise makes the size arithmetic harder to read and review. Clean these spots up so the code says only what it means. Part sizes, part counts, position display and formatted sizes must stay exactly as they are.

The three split routines compute part counts and lengths as (double)size/(double)len, (double)size/(double)max and (double)size/(double)number. Once size is cast to double, C# promotes the other operand on its own, so the second cast changes nothing. The same holds for the size formatters elsewhere, which wrap an expression that is already a double in another (double), and for the settings literal 4.36, which is already a double. The position control gets (decimal)item.CurrentPosition. CurrentPosition is probably an integer type, and integer types convert implicitly to decimal, so that cast is also redundant. In the natural-order comparer, "char.IsLetter(...) != false" is just the bool itself.

I keep the cast on size, because without it a long/long or long/int division would truncate before Math.Ceiling and give wrong counts. I remove only the redundant operand cast. For the decimal assignment I rely on the compiler: if CurrentPosition turns out to be double, the implicit conversion fails to compile, so it cannot change behaviour silently. The Math.Ceiling calls and the 188-byte packet rounding stay as they are.

Since nothing should change in behaviour, tests should pin down the worked examples in the comments. Splitting 10,000,000,000 bytes for a 4,700,000,000-byte disc must still give 3 parts, the first two of 3,333,333,436 bytes, with a last part of 3,333,333,128. A 700 MB length must still round to 734,003,324. Formatting 1,572,864 bytes must still give "1.50 MB". The comparer must still sort letters case-insensitively and put non-letters before letters.